The test for editing a post that has attachments treats the edit form's checkbox backwards. It assumes that ticking it throws the old files away. The form's meaning is the opposite: ticking the box keeps the existing attachments alongside the new upload, and leaving it clear replaces them. The test should check both outcomes under the right meaning, so it guards the behaviour users actually get.

Right now the helper lambda in this test takes a flag named `delete` and posts `chkBox` as "on" when it is true. The first call passes false with b.txt and expects a.txt and b.txt both listed. The second passes true with c.txt and expects only c.txt. That reads `chkBox` as "delete existing files". The checkbox probably means "keep existing files", so those expectations are paired the wrong way round. I still need to confirm the label and the handler behind `chkBox` before settling this. The helper should post "on" to keep the old attachments and nothing to replace them.

The smallest faithful fix is to rename the parameter to `keep` and flip both call sites, so that edit(true, "b.txt") is the keep case and edit(false, "c.txt") is the replace case. I won't touch the assertions. The subject still gets "!" appended, and the redirect back to the content page with the group and id still has to hold. The test should pin two things. A ticked box leaves a.txt(1) and b.txt(1) side by side. A cleared box leaves only c.txt(1), with no trace of a.txt or b.txt. The order matters, because the replace step relies on the keep step having already added b.txt.